In GetGems and GetCoins, the response value is first copied into a local variable (gems, coins) and only then assigned to GemsNumber or CoinsNumber. That extra step is noise. The code should be tidied so these fetch callbacks read plainly, with no change to behaviour.

Right now GetGems declares an int gems = 0 before sending the GET_GEMS LogEventRequest. Inside the response callback it sets gems from ScriptData.GetInt("gems").Value and then copies it into GemsNumber. GetCoins does the same thing with coins and the "coins_number" key. Neither local is read anywhere else. The text field updates already read from GemsNumber and CoinsNumber, not from the locals. So the temporaries only add a captured variable to each lambda and make the code harder to follow. I'll assign the GetInt result straight to the property.

Nothing else has to change. GemsSet and CoinsSet are still reset before the request, and the existing early-return paths in the callbacks stay as they are. The .Value access still runs at the same point in each callback. A test only needs to check that, after a successful response, GemsNumber or CoinsNumber and the matching text field show the returned value, as they do today.